The telegram-selection form has a checkbox for bit 16 of the report byte, and its on-screen label reads "PRDID (NMEA): Heading Pitch and Roll". The code, however, refers to that control everywhere as PHDID, and the bit-layout comment says PHDID too. The telegram is PRDID. This mismatch makes the code misleading to read and easy to get wrong when someone maps bits to telegrams or searches for the PRDID control. Please make the code's naming and documentation agree with the PRDID telegram. The form's behaviour and the bit value must stay exactly as they are.

Today the form packs its checkboxes into one byte through a property getter. Bit 1 is HCHDM, 2 is HCHDG, 4 is TSS2, 8 is PHTRO, 16 is the checkbox named checkBoxPHDID, and 32 is EM1000. The setter unpacks the same bits back into the Checked states. A separate block enables each checkbox only when its bit is present in SelectedReports. The designer code creates the checkbox, adds it to groupBoxTelegrams, and gives it location, size, tab index and the text "PRDID (NMEA): Heading Pitch and Roll". It also wires it to the shared CheckedChanged handler. The control itself is fine; only its identifier, its Name string, the designer comment header and the comment above the getter say PHDID.

The cause is a naming mismatch. PRDID is the NMEA telegram the user sees, so the field name and the bit-layout comment are the outliers. Anyone searching for PRDID in the code finds only the Text string. Anyone reading the comment could think a separate PHDID telegram exists.

The fix is a rename of the field to checkBoxPRDID. It has to be applied in every place the identifier appears: the field declaration, the instantiation in InitializeComponent, the Controls.Add call, the designer comment header, each property assignment including Name, the event wiring, the getter and setter, and the Enabled block. The bit-layout comment also changes to say PRDID. I am not changing the bit value, the label text, the location, size or tab index, or the handler. Behaviour should be identical: ticking the box still ORs in 16, and value & 16 still drives both Checked and Enabled.

I considered leaving the field name alone and only fixing the comment. That would keep the misleading identifier, so the code would still disagree with what it represents. Since the Name property string is part of the same designer block, I am changing it too, to "checkBoxPRDID". That string could matter if anything looks controls up by name, so I need to search the project for "checkBoxPHDID" as a literal and as an identifier. That covers any resource file or code-behind that might reference it. If the form has a .resx with per-control entries keyed by name, those would need the same rename, and I need to check for that.

Other parts of the project are getting similar tidy-ups in the same pass. Unclear names such as ds become Cleanup, the Dispose parameter becomes disposing, and the quaternion routine's variable names now match the quantities they hold. This rename fits that pattern: no logic changes, only names aligned with meaning.

For testing, the property round-trip is the thing to pin down. Setting the reports value to 16 should tick only the PRDID box. Setting 10 should tick HCHDG and PHTRO, matching the example in the comment. Reading back after ticking PRDID alone should give 16. The enable logic should be checked the same way, with PRDID enabled exactly when SelectedReports has bit 16. Beyond that, a build confirms no stale reference to the old identifier remains. Opening the form in the designer confirms the layout and label are unchanged.